The level pool never uses some of its segments. The random pick skips the last group and the last level in every group. On reset, every group is refilled from the first reference group instead of its own. So some pooled segments never show up and the run repeats itself. Every pooled segment should be reachable, and a reset should restore each group from its own reference group.

The swap routine picks a group with Random.Range(0, _Levels.Count - 1) and a level with Random.Range(0, _Levels[l_InvDist]._Levels.Count - 1). The int overload of Random.Range excludes its upper bound, so the last group and the last level in each group are never picked. The existing comment even says so. The fix is to pass the counts themselves, which makes the pick range 0 through Count-1. I don't want to switch to the float overload or add a separate clamp. That would obscure the fact that the exclusive bound is exactly what I need. One edge case: if a group had only one level, the old pick was Range(0, 0), which returns 0, so it happened to work. The new pick keeps that. The reset loop refills _Levels[index]._Levels[index1] from _Levels_Ref[0], so every group is restored from group 0. It should read from _Levels_Ref[index]. This also means each reference group needs at least as many entries as its live group, and the comment should say that instead.

A test should call SwapObject repeatedly and then check that every pooled segment, including the last one, has become active. The likely place is the existing JobTests flow, through the ObjectStitcher on "Level", expecting Pool1 through Pool3 to be active.